On a fresh install, the default averaging plugin and the default tip/tilt plugin are both set to "Standard". Neither name probably matches a plugin that actually exists, so these defaults are likely to fail to resolve. New users should get working defaults out of the box.

The generated settings class declares `DefaultAveragePlugin` and `DefaultTipTiltPlugin` as user-scoped strings, and both fall back to "Standard" through `DefaultSettingValueAttribute`. The names suggest the value is matched against plugin names. If so, "Standard" probably matches nothing, and a first run has no usable plugin selected. I want the defaults to be "Centroid Averaging" and "Mean Tip/Tilt". I still need to confirm that these are the exact names the plugins report, including case and the slash.

This is a designer file, so the matching defaults in the settings XML and in app.config need a look too. If I don't update them, regenerating the file will revert my edit. Users who already have a saved "Standard" keep it, because user-scoped values persist. A fallback for unknown names belongs in the lookup code, not here. A test should load the settings with no user file and check that each default resolves to a plugin that is actually registered.